The prequel tutorial prefabs for the hand pointer and the vertical and horizontal region boxes are not registered. The tutorial cannot load them, so its guidance visuals do not appear. They need to be registered so they start hidden and the tutorial shows them at the right moments: the pointer once the card closes, the boxes on taps.

The prefab registry wires each resource path to a setup callback through Engine.RegisterPrefab, as the balloon creator entry below does. None of the three Prequel tutorial assets has an entry yet, so the tutorial has nothing to build them from. They should start hidden, because the tutorial decides when to show them. For the hand pointer I add a SpriteRenderer and disable that renderer rather than the GameObject. The object stays active, so whatever drives the pointer can probably still position or animate it and only flip the renderer on after the card closes. The region boxes have no such need, so SetActive(false) is the simpler choice for them.

The tutorial code that turns these on still needs a look. It has to enable the renderer for the pointer but reactivate the object for the boxes. A test should load each path and check that it starts invisible in the matching way.